The bust template (setter 139) cannot be written against the shape data interface as it stands. It needs to read the shape's elements and its text pool, keep a set of local measurements and a global measurement aside, and add a size to the shape. None of this is reachable through the interface today, so the template code does not compile. The interface should expose these so the template can build its shape data.

Today the shape data interface ends at Version. A template that works only through that interface cannot list the shape's elements, get at the text pool, or add a shape size, even though the concrete ShapeData probably already has an AddShapeSize of its own. The rewritten template 139 now goes through Grading.TableMeasurement and Grading.TableFormula. It also hangs onto measurement items in named slots, GLocal1 through GLocal22 plus Global, and it writes elements and sizes into the shape data. So the interface has to carry all of that.

I am putting these members on the interface and implementing them in the ShapeData partial. ShapeElements is computed: it flattens AllShapeElements across GetSingleShapesOfAllGroups() into a fresh list, so adding to that list does not change the shape. Adding elements goes through the single shape's new AddShapeElement, reached through the template's extension helpers. TextsFromPool is a plain list kept on the object. The GLocal and Global slots are simple auto-properties that just keep what is set; naming them individually matches how the template refers to them. AddShapeSize is implemented explicitly and forwards to the existing method, so ShapeData gains no new public method for it. The dimensioning table item interface and its V12 data class gain fractions and a reference line for the same reason.

Cloning and serialization probably do not cover the new slots or the text pool yet, and that still needs a look. A test should check that ShapeElements reflects elements added to the single shapes, that AddShapeSize through the interface reaches the concrete method, and that each slot returns what was set.